The scoring passes' comments lean on pointers into planning notes and a findings log, like "plans/PLAYER_INTEREST.md 11.21" or "lost.md L201". Those are working documents with section and line numbers, not part of what a reader of the code can count on, and the numbers go stale as the notes are edited. I want the comments to explain the code on their own, keeping their meaning and evidence but dropping these citations. The join-likelihood and likely-asking-price passes are the first places to clean up. Nothing about what the passes compute should change.

The join-likelihood pass is full of comments that end with a citation: a section number in one of the plans/ documents, a line number in lost.md, or both. Examples include the class summary's "plans/PLAYER_INTEREST.md 11.10", the remarks about stored answers citing lost.md L21 and L25, the loan-column fallback citing FM_PLAYER_COLUMNS.md 11.25 and lost.md L201, and the club-reputation-estimated entry in the summary dictionary citing FM_CLUB_COLUMNS.md 11.23 with lost.md L212. The sentence around each citation already says the useful thing. The citation only sends the reader to a numbered place in a working note. Those numbers drift whenever the notes change, so the comments end up making promises the code can't keep.

My fix is to strip the citations and keep the prose. I'm not paraphrasing or shortening the explanations. "A whole look-up, not part of one" stays, and so does the reasoning about why a store without IsLoanListed or LoanClubId gets NULL rather than an error. The evidence figures stay too, such as the 36,894 to 51,317 loan rows in which the club ids are never 0 or 2^31, because they are a claim in their own right and not a pointer. Where removing a citation leaves a short line, I reflow the comment so it reads as one paragraph. One comment over the either-answer columns is nothing but a citation ("plans/PLAYER_INTEREST.md 11.21 (lost.md L206)"), so that one goes entirely. The comment on the either-answer combination already explains the idea further up. Where a citation opens a sentence, as in "plans/PLAYER_INTEREST.md 11.21: the two questions one club asks…", I capitalise what is left so it starts cleanly.

I'm keeping the references that point at something other than these notes. MEMORY_FORMAT.md 53 on the credited contract read stays. So does GameModels/GameDataStructs.cs:3747 on native enum 0 meaning "the game wrote no club", and the row counts before the free-agent test. Those point at the format description and at code in the project, which is a different kind of reference. I could go further and drop every document reference, but that would remove ones that still carry weight, and the request is about the plans and lost notes.

The likely-asking-price pass has the same problem in its summary. It says the basis of FM's own price lives in the database and then refers to a named section of plans/LIKELY_ASKING_PRICE.md. I'll end that sentence at "not in this file". Other passes probably carry similar citations. They still need a look with a search for "plans/" and "lost.md" across the source, but I'll limit this change to these two files so it stays easy to review.

The edge cases are all about not changing meaning. I must not delete a comment whose only remaining content is actually informative, and I must not touch string literals or code near the comments. The Select text replacements for LoanListedColumn and LoanClubColumn, the basis switch that counts fromSave, and the writer.Set indices all stay exactly as they are. The comment saying the save's own answers are not an estimate loses its citation but keeps its wording.

There is no behaviour to test, because only comments change. The build should still compile, and any existing tests on JoinLikelihoodPass and LikelyPricePass should pass untouched, since the column names, summary keys and counts are the same. If the project wants to keep these citations from coming back, the useful check is a plain search of the source for "plans/" and "lost.md L". I'd treat that as a review habit rather than a unit test.